Reading A-scans back from an NDE file goes wrong when a cycle's A-scan data is split across several adjacent memory zones. Every zone is filled from the same index position with the full A-scan dimensions, so later zones get a copy of the first zone's A-scans instead of the ones that follow. A zone smaller than the full dimension also gets more data than it can hold. Each zone should receive its own consecutive slice of the A-scans. Separately, the write path's multi-zone guard should look at the same A-scan data collection that reading uses.

Today ReadAScansData sets _offset[0] to the scan cell and _offset[1] to the index cell once, before the loop. Then, for every memory zone in rawCycleData.AscanData.AdjacentsMemoryZones, it pins the zone's Memory and reads using _dimensionsAScan as the hyperslab size. So every zone starts reading at the same index offset and asks for the full count, which matches the old doc comment ("filled from the same offset and size"). With more than one zone, the data gets duplicated. With a short zone, the request goes past the buffer.

My fix keeps a running zoneOffset. For each zone I set _offset[1] to indexCell plus zoneOffset. I build a per-zone dimensions array of { 1, min(zone length, _dimensionsAScan[1] − zoneOffset) } and pin that instead of _dimensionsAScan. Then I advance zoneOffset by the count I just read. The scan dimension stays at 1. I keep the shared _dimensionsAScan untouched rather than mutating it per zone, because other code probably relies on it. The doc comment needs to describe the new behaviour too.

In WriteAScansData, the guard that throws NotImplementedException for more than one zone currently checks AscanAmplitude16. I switch it to AscanData so reading and writing agree on which collection holds the zones. That property probably still needs a check elsewhere. Edge cases: if the zones together are longer than _dimensionsAScan[1], the min can reach zero for the later zones. Those zones should ideally be skipped, and that needs a look. A test should use two zones and assert that the second zone holds the A-scans that follow the first, not a copy of them.